The OpenType lookup subtable parsers use names that do not fit what they do. Some are called RegisterPage, others UpdateMemory, FreeProcess or EnableBookmark, yet every one just parses a table from a stream. Readers cannot tell this from the name. These parsers should share one consistent name that says they read from a stream.

ProcessType's static RegisterPage(Stream) saves the stream position and builds a substitute subtable. When coverageOffset is greater than zero, it seeks to start plus that offset and parses coverage through EmulatorStack.RegisterPage. Nothing here registers a page. The sibling parsers are just as inconsistent: UpdateMemory, FreeProcess and EnableBookmark all do the same kind of stream parse. I'll rename them all to Read. That matches what they do and what the doc comments say, "Parse data from stream". I'm choosing renaming over adding wrappers, because wrappers would leave both names in place.

Because these are internal statics, every caller has to change with them. That includes the lookupType dispatch in ComponentSite's parser and the EmulatorStack, NetworkManager and TextFileCollection callees. DiskQueue and IconService keep RegisterPage for now, and that probably needs a later look. Behaviour must not change. A parse test on a known subtable, one with a zero coverage offset and one with a nonzero offset, should give the same result as before.